The channel list now has tabs. When a row is selected in a tab's list, Delete still checks only the main channel grid and refuses as if nothing were selected. While a sound plays, the tab lists stay usable, so the user can change selection mid-playback. Delete should honour the visible list, and all lists should lock during playback.

Right now btnDelete_Click checks dgvChannel.SelectedRows. So a selection made in a grid on another tab is ignored, and the user gets the "nothing selected" message. I'll switch that check to GetSelectedDataGridView(), which probably returns the grid on the active tab. I still need to look at the rest of the handler, where chid is read, to make sure it uses the same grid. SetControlNonActive disables SoundMenu, dgvChannel and btnDelete, but not the tab control. I'll disable tabChannelList there too.

When the controls come back after playback, the old code forced btnDelete.Enabled = true whatever the selection was. I'll call dgvChannel_SelectionChanged instead, so the delete and play buttons follow the current selection. That handler probably has to work off the selected grid too, which I still need to check. The test should select a row in the second tab and confirm the delete prompt appears. It should then start playback, confirm tab2 is disabled while playing, and confirm it is enabled again once playback stops.